On the classification editing screen, changing the classification type can leave the UI showing stale state. The previously selected list value, the free-text value and the "without list" state keep their old display until something else refreshes them. The formatted date text also doesn't update when the date changes. Every dependent field should refresh immediately and be consistent with the new type or date.

When the selected type changes, the setter writes Classement.ClassType and raises notifications for TypeSelectionne, TypeAsString, LesClassements, AvecListe and EstPrefecture. Only after that does it clear Classement.ThesaurusID. Any binding re-evaluated during those notifications can still read the old thesaurus value, which doesn't belong to the new type. Nothing ever tells the UI that ClassementSelectionne or Valeur changed, and those probably derive from ThesaurusID, so the view keeps the stale selection. SansListe is also never notified, even though it is presumably the counterpart of AvecListe. The ClassDate setter has a similar gap: it notifies ClassDate but not DateAsString.

I'll clear ThesaurusID right after assigning ClassType, before any notification, and update the comment to match. Then I'll raise SansListe, ClassementSelectionne and Valeur along with the existing ones, and raise DateAsString from the ClassDate setter. I still need to confirm that those getters really depend on ThesaurusID and ClassDate. Setting the same type again should still do nothing, because of the inequality guard. A test should change the type and check two things: ThesaurusID is already null when the first notification fires, and change events arrive for SansListe, ClassementSelectionne and Valeur. A second test should check that setting ClassDate raises DateAsString.